The Spark SQL AST sources are full of casts that do nothing: values already have the target type, or the code casts to a base type just to reach a member. They clutter the code and trip redundant-cast warnings. We want them gone with no change in behaviour.

In this file, CreateBuilder already receives a SparkDropPrimaryKey, yet it casts node to SparkDropPrimaryKey again before passing it to the Builder constructor. In the builder's origin constructor, origin.CascadeOrRestrict.Value is cast to SqlKeyword before .Kind is read, and the result is then cast to CascadeRestrictKeyword. The first cast is dead weight. The cast to SqlKeyword is probably a no-op as well, since Kind seems to be reachable on the value's own type. I still need to confirm that Kind resolves to the same member without that cast, so that no hiding member gets picked instead. The cast to CascadeRestrictKeyword stays, because it turns a keyword kind into the enum.

I keep the comment explaining that only the kind is kept, since that behaviour does not change. The same cleanup runs across the sibling AST files, including builders, Copy calls, a deserializer and matchers. For each one I have to check that dropping the cast does not change overload resolution or member lookup. This matters most where a cast to a base type such as SqlDelete selected a property. Tests only need to show that the existing AST round-trip and builder tests still pass. No new behaviour is expected.